MainWindow is a partial class, and two of its parts both declare commonConfigSetting and m_clsDlgItemSet45: once as auto-properties and once as hand-written wrappers over fields named jw and jx. With the duplicates, the build does not compile cleanly. The names jw and jx also say nothing about what they hold. Several files carry using directives that appear to be unused. Each property should have one clear definition, and the build should be clean.

Right now one part of MainWindow declares commonConfigSetting and m_clsDlgItemSet45 as auto-properties. Another part declares them as explicit get/set pass-throughs over jw and jx. Two members with the same name in one class cannot coexist. The reset path calls m_clsDlgItemSet45.Init2DefaultConfig(), so it depends on the wrapper. I keep the explicit wrappers and drop the auto-properties, because the wrapped fields are probably used directly elsewhere. Dropping the wrappers instead would disconnect the property from that field state. I rename jw to m_fileScriptParser and jx to m_dlgItemSetting45 so the names say what they hold. The XML doc comments and the inline comment before Init2DefaultConfig need the same renames. That comment's note that a null field makes the call throw is still accurate. I only change its wording here; the behaviour is not touched.

The field declarations and any other direct uses of jw or jx still need a look so they can be renamed to match. I also remove the TelviLix.FT8101 using here, the unused OutputDebugString import, and the unneeded usings in the sibling files. For each using, I need to confirm that nothing in its file relies on that namespace. A test should check three things: the project builds, setting commonConfigSetting and then reading it returns the same object, and the default-config reset still reaches Init2DefaultConfig through m_clsDlgItemSet45.